Three behaviours during a ride are wrong and have no tests. First, resuming from the pause menu with Continue plays the click sound twice, while every other button clicks once. Second, when the server catalogue gives an achievement a trigger the game does not recognise, that achievement can end up unlocked just because the one before it was won. Third, a swipe up made in the middle of a wheelie that turns into a jump may be counted as a high chair stunt. Each press should click exactly once, unknown triggers should never unlock anything, and only real chairs should count.

The Continue branch in Menu calls SFX.PlayOneShot with Click and then ContinueGame. The press itself probably already plays a click somewhere else, so Continue sounds twice. I will remove the explicit call rather than add a guard. A guard would need state about what was just played, and every other button already relies on a single click. To pin this down, the pause test should count "plays Click" in the error log between "plays MotorStart" and the following "SFX stops". That window covers pause, Continue, pause and Restart, so the count must be exactly 4. Restart and Exit also go through the menu, so the window is chosen to end before the exit dialog's clicks could blur the count.

The achievement problem probably comes from code that walks the catalogue and treats an unrecognised trigger_code as satisfied, or lets it inherit the previous entry's progress. I still need to look at how achievement triggers are matched. I want an unknown trigger to simply never fire, not to throw or to fall back to a neighbour.

For the test, I can reuse the existing ride in the coin and distance test: tilt 0.5 and wait 30. I feed it through ServerTests.Data with the third catalogue entry's trigger_code rewritten to "oils". That entry is probably uniqueId 3. Then I assert that UserAchievement.xml records uniqueId 2 as unlocked="True", immediately followed by uniqueId 3 as unlocked="False". Checking the adjacent pair catches the leak in exactly the place it would occur.

For the chair, I will extend AJumpDuringAWheelieLeavesTheWheelieToEndTheBoost. After the right-lane tilt that takes the ramp during the wheelie, the test swipes upward from 512 200 to 512 600 and then checks that Game.stunt_chair stays 0. The existing assertions should still hold: one wheelie, one jump, still riding, no boost, and speed at 13.6. That shows the swipe changes nothing else. The chair's gesture handling probably does not yet check whether a wheelie or jump is in progress, and that still needs a look. Since all three fixes sit in game code outside this test file, the tests must fail without them.